In the online game's results panel, the right-answer bars are wrong when every answer in a round is wrong. The percentage text is cleared, but both bars keep their value from earlier. They should drop to empty so the panel matches the actual score.

In MenuOnline, the result code has two branches. When there is at least one right answer, it sets the text labels sliderAnswer[2] and sliderAnswer[6] to the percentage. It also sets the sliders sliderAnswer[0] and sliderAnswer[4] to trueQuestion divided by trueQuestion plus falseQuestion, a fraction from 0 to 1. When every answer is wrong, the other branch only blanks the two labels and never touches the sliders. So a bar that showed 0.75 in an earlier round still shows 0.75. I'll set both sliders to 0 in that branch and update the comment that describes the old behaviour.

I don't want to move the division above the branch so it runs every time. With zero answers in total the denominator is 0, and I'd rather not depend on what the float result looks like then. A test should play a round with some right answers and then one with none, and check that both bars read 0.